The EB import form crashes on ordinary agent CSV exports. Rows where "Member Of Group" is empty throw a cast error in three places: the pass that drops rows without an external id or in the "English (US)" group, the merge of duplicate contacts' group lists, and the check against the TBL's groups. Empty groups should count as empty text, and the import should go on. CSV loading should also go through the same ADODB recordset route the mapping editor now uses to read its XML files, so the tool has one data access path.

Today the CSV is read with an OleDbConnection, OleDbCommand and OleDbDataAdapter. The adapter fills the DataSet, and the table it makes gets the adapter's default name, "Table". Afterwards, dtExcel is walked and "Member Of Group" is read with a direct (string) cast. That works only while the cell holds a string. For a blank cell the provider gives DBNull, so the cast throws. It fails in the filter loop, in the duplicate merge where group lists are joined with a comma, and in the call to CompareGroup when setting "Bad Groups".

The smallest fix that keeps the logic unchanged is Convert.ToString at each of those reads, because it turns DBNull into an empty string. The filter then does not treat a blank group as "English (US)", and the row stays unless it has no External Id. In the merge, a blank side gives a list with a leading or trailing comma. That matches what a plain string join would do, and CompareGroup gets an empty string and not an exception. I would rather not add DBNull checks at every site. I also would rather not clean the DataTable right after the fill, because other columns could carry the same risk, and that is a bigger change than needed.

For loading, I want the same shape the other form now uses in ReadXmlFiles: open an ADODB.Recordset, static and read-only, with the same connection string and the same bracket-quoted SELECT, then fill the DataSet with ADODB.RecordsetAdapter. I pass "Table" as the table name on purpose, so code that looks up the filled table keeps finding it as before. The escaping of ']' in the file name stays as it is. The existing catch still logs the error and shows the "invalid format" message if the open fails. The using for TelephoneBroadcastListManager looks unused by this form, so I drop it. Other references to that namespace in the project still need a look.

A test should load a CSV with a blank "Member Of Group" cell and check three things: no exception, the row is kept when it has an External Id, and duplicates merge into a comma-joined string. A second case should check that the filled table is still named "Table" and that rows in "English (US)" or with no External Id are still removed.